The LROM permissions report gets its push channel id from the static App.ChannelId, while other view models now read it from the shared push notification service. The report's push id should come from that same service, so every request carries one consistent channel id and this view model no longer depends on the global App class.

When the view model builds its PermissionsStatus, it fills PushId from App.ChannelId. Elsewhere, the base view model's CheckNotifications, the BARE consumption window request and the new BARE upload flow all read the channel id from _fenverexNotificationService.ChannelId. The startup view model also now resolves IFenverexPushNotificationService into a field named _fenverexNotificationService. So this is probably the last place still using the static App property. Reading it from the service keeps one source of truth and lets the view model run without the app object. I assume _fenverexNotificationService is available to this class through its base view model, but I still need to confirm that.

While I'm in this file I'll also drop the Domain.ExtensionMethods and Domain.Repositories usings, which look unused. I need to make sure nothing else here still relies on them. PushId stays a string, and a null channel id may still be passed through. A test should check that PermissionsStatus.PushId equals the service's ChannelId, including when it is null.